When the host types "deadline" or "newquota" and the host's own patch blocks the call (for example because the director ruling forbids it), clients still get the effect. The client ends up fired or showing a different quota and deadline. The client should only follow calls that actually took effect on the host, so both sides show the same state.

Right now the "deadline" command calls round.FirePlayersAfterDeadlineClientRpc() and "newquota" calls _world.Time.SetNewProfitQuota(). Both then break out to whatever follows the switch, which probably forwards the command to the other side. When a host-side patch skips the original method, nothing changes locally, but the command still goes out, so the client fires its players or rolls a new quota. The host's final ruling doesn't reach the client. I can't ask the patch whether it skipped, so I'll look at the effect: record round.timesFired or _world.Time.timesFulfilledQuota before the call and return early if the counter didn't move. This stays local to the command and doesn't need a hook into the patch. It does assume these counters always increase when the real method runs, which I still need to confirm.

A test should pair a host and a client. The host makes itself director, starts the match, lands, leaves, and issues "deadline" twice with frames in between. The test should assert that the match ends, that both sides show "quota 0 / 1000, days left 3,", and that the client never prints FIRED.